Reading fields from a certificate subject string goes wrong for unquoted values. An unquoted O or STREET loses its first character and may be cut at a far-off quote. A field that is last in the subject, with no trailing comma, comes back empty. Subjects like these should yield the right values, so that signer details such as organisation and INN are filled in correctly.

The lookup in Utils finds the field name, which includes its leading space and '=', and takes the rest of the subject. For " STREET=" and " O=" it always drops the first character as an opening quote. It then ends at the next quote, or for O at the next '", '. So an unquoted "O=ИП Иванов…" loses its "И" and runs into a later quoted STREET. For the other fields it takes Substring(0, IndexOf(",")). When the field is last, IndexOf returns -1, Substring throws, and the caller gets "".

I only take the quoted paths when the value really starts with a quote. Otherwise O and STREET fall through to the shared comma rule. That rule now keeps the whole tail when there is no comma, instead of throwing. The CertificateDecoder STREET lookup has the same flaw and needs the same fix: it must return early when the field is missing, and end an unquoted value at a comma or at the end. Tests should cover a subject with and without a trailing comma, an unquoted O before a quoted STREET, an unquoted STREET, and a missing STREET giving "". Both lookups should agree.